The contract-type control (controles_seg_cnt_tipoContrato) checks and sets the form state using names such as duplicado, busquedaregistros and vista, which do not match the state names used by the shared enu_estadoFormulario enumeration in samm_logica. Other form controls spell the same states differently again. The control should use the shared state names so that it builds and behaves like the rest of the forms: saving when new or duplicating, filtering the grid in search mode, locking fields in view mode, and copying intermediate tables after a duplicate is inserted.

Right now this control drives everything off a_enu_estadoFormulario. In imbGuardar_Click it saves when the state is nuevo or duplicado, and when the state is busquedaregistros it pushes the filter to the grid through OnActualizaGrilla. s_cambiarEstadoControles calls the base first, then branches on vista, busquedaregistros and nuevo/duplicado to hide search controls, clear fields, or enable editing. The permission logic falls back to vista, and the save routine calls f_str_duplicarRegistroEnIntermedias only when the state is duplicado.

The problem is the member names. The controls that go with this one are being moved to a single vocabulary: nuevo, duplicar, busqueda and visualizacion. This file still uses duplicado, busquedaregistros and vista, which are probably not members of the enumeration, so the control would fail to build, or at least compare against values nothing else ever sets. Either way the save button, search filter and view locking would stop lining up with what the base form does.

I am going to rename the references in place rather than add aliases to the enumeration or write a mapping helper. Aliases would keep the naming split alive that the sibling controls are getting rid of, and a helper adds indirection for what is a one-to-one rename. So duplicado becomes duplicar, busquedaregistros becomes busqueda, and vista becomes visualizacion, with nuevo left as it is. The branch structure, the order of calls, and the comments stay as they are.

Some details need care. In the permission block, an existing record the user may edit is set to nuevo, not to a separate edit state; I leave that alone, since the save path depends on nuevo covering both create and edit. Both fallback assignments to view mode need the new name, not just the one inside the inner If. The duplicate check in the save routine has to use duplicar too, or duplicated rows would be inserted without their intermediate-table copies, and that call needs the new row's id, so it must stay after the insert. I also need to make sure I don't miss any of the places where the duplicate state is tested: the save button, the edit-mode branch and the save routine.

Beyond this file, other controls are getting the same renames. It is probably worth grepping the project for any leftover old names like duplicado, busquedaregistros or vista, in code-behind and in the base class that sets the state, and also checking whether comments elsewhere still describe states by their old names. I should confirm the enumeration actually declares the four names I am switching to.

For testing, I want to pin down the state-to-behavior mapping. In nuevo and duplicar the save button calls s_guardarFormulario and refreshes the upp_barra panel. In busqueda it fires ActualizaGrilla with the filter and does not save. In visualizacion the search controls are hidden and the form is read-only. Saving in duplicar inserts the row and then copies the intermediate tables from a_int_idRegistroDuplicar to the new id, while saving in nuevo does not copy anything. A user who has no create or edit permission should end up in visualizacion.